Several internal members of the welveDor `Functions` class and its helper types have one- or two-letter names that say nothing about what they hold. These are the cached ASCII table, the cached Windows version number, the AlphaBlend entry point, the helper that turns a native pointer into a delegate, the two codeblock classes and their delegate types. Anyone reading `AsciiTable`, `bGetOSVersionID` or the AlphaBlend wrapper has to look up what `fh`, `fk`, `fi`, `c` or `f` mean before the code makes sense. Give them descriptive names without changing any behaviour.

The partial `Functions` class keeps three static caches. `fh` is an `__Array` that `AsciiTable` builds once and returns on every call. `fk` is an int that `bGetOSVersionID` fills on first use, with 0 meaning not yet detected. `fi` is a `void*` that the AlphaBlend wrapper fills from msimg32.dll, or sets to -1 when the proc is missing. A generic helper `fp<T>` wraps `Marshal.GetDelegateForFunctionPointer`. Alongside these sit two delegate types, `e<T,R>` and `f<T1,T2,R>`, and two sealed `XSharp.Codeblock` subclasses, `c` and `b`. `c` evaluates a one-argument body and `b` a two-argument body, and both return their source text from `ToString`. The doc comments already explain each member, so the only problem is that the names carry no meaning. The comment in `bGetOSVersionID` even has to refer to "fk" by name.

I plan a straight rename: `fh` to `AsciiTableCache`, `fk` to `iCachedOSVersionID`, `fi` to `pAlphaBlendProc`, and `fp` to `DelegateFromPointer`. The delegate types become `Mapper` and `Combiner`, which matches their shapes: one input mapped to a result, and two inputs combined into one. The codeblock classes become `MapperCodeblock` and `CombinerCodeblock` so each names the body type it wraps. The `i` and `p` prefixes follow the Hungarian style the surrounding code already uses, as in `hModule`, `iASCII` and `stOSVersionInfo`. I keep these members `internal` and do not restructure anything. The AlphaBlend sentinel of -1, the OS-version mapping and the lazy caching all stay exactly as they are. Changing any of them would mix behaviour changes into what should be a pure rename.

Every reference has to change in the same step, or the build breaks. `AsciiTable` uses the array field, `c`/`e` in its `AEvalA` call and `b`/`f` in its `ASort` comparator. The AlphaBlend wrapper reads and writes `fi` in several places. `bGetOSVersionID` assigns `fk` in every branch and returns it, and its comment names the field, so the comment needs updating too. The DllGetVersion lookup calls `fp<pfnDllGetVersion>`. The types are `internal`, so no outside assembly should depend on the old names, but I still need to search the whole project for any other uses of `fp`, `fh`, `fi` or `fk`.

Since nothing functional changes, the tests only need to confirm that behaviour is preserved. `AsciiTable` should return the same cached instance on repeated calls, with 256 entries sorted by the `Chr(x)<=Chr(y)` comparison. `bGetOSVersionID` should return the same non-zero value on a second call. The AlphaBlend wrapper should still return false when msimg32 or its export cannot be found. The codeblock classes should keep their `ToString` source text and their handling of missing arguments as `_NIL`.